The store bell still checks for a NIGHT store state, but the state checks elsewhere are moving to a single CLOSED state for the after-hours store. The bell should treat that closed state as closed: it should show the closed tooltip and only play its sound when rung.

When the bell is rung, it always plays its sound. It then skips all further logic when the store state is NIGHT, and only OPEN triggers an action. Its tooltip returns the "inte_bell_closed" message for NIGHT or MORNING and otherwise falls through to the customer checks. The state checks in the bedroll, door, client counter and start-of-day code are moving to `PlayerStore.StoreState.CLOSED`, and that includes code that checked a `CLOSE` member. The enum probably now names the after-hours state CLOSED, so the bell's NIGHT references should follow. The fix is to compare against CLOSED in both places and keep the control flow as it is. I will not add a separate mapping. One consistent name across the store objects avoids a mismatch where the bell thinks the store is open when everything else thinks it is shut.

The comments in this file still say NIGHT. They describe the same closed phase, but the wording still needs a look. Tests should check three things. In CLOSED and MORNING the tooltip is the closed message. Ringing in CLOSED plays the sound with no action. OPEN still triggers the action.